The ship-to form that the order screen's ship-to links open does not keep up with what is typed into its address boxes. A box's value only reaches the order's poShipTo row once focus leaves it. So the Apply button does not turn on while the user fills in the address, and a value still being edited when Apply is clicked can be lost. Each address box should update the address as it changes. That way Apply enables as soon as the address is complete, and exactly what is on screen is saved.

Today's behaviour must keep working and be covered by tests:
- The address saves to poShipTo and opens again for editing.
- The delete link marks it deleted.
- The existing prompts still appear: the TBD offer and the refusal of an empty street.

SetShipTo edits a one-off delivery address for an order. The order screen calls ReceiveVars with the order number, a mode flag and the order type "S", then shows the form as a dialog. The result comes back in f_ReturnValuesC: slot 10 holds a status letter and slots 11 to 14 hold the four address lines. The address boxes are data-bound to the poShipTo row. With the usual binding behaviour, a box pushes its text into the row only when it validates, which means when focus leaves it. Whatever decides whether ShipToCmdApply is enabled therefore works from stale values, and the text of the box still being edited can miss the row when Apply is clicked.

The project already has BindingUtilities.p_BindOnChange, which switches a form's bindings to write on every change. The cleanest fix is to call it from an OnLoad override in a partial class of SetShipTo, before MyBase.OnLoad. Order matters here. Base_Load is probably the handler that adds or finds the order's poShipTo row and fills the boxes, so the bindings must already be write-on-change by then. Otherwise the first edits follow the old rule.

I considered adding TextChanged handlers that recompute Apply's state by hand, or forcing validation in the Apply click. Both duplicate logic the binding layer already has, and both would miss some paths. Changing the binding mode once keeps the form's own checks intact. It only makes their inputs current. Putting the change in its own partial file also keeps it apart from the designer code.

The tests should pin the whole job down from the user's side, each on a fresh database with warehouse 001 logged on:
- Apply stays off with only the name, and still off after the street is added. It turns on once the city/state/zip line is filled, with no focus change.
- After Apply, the slots read "A" plus the four lines. poShipTo has exactly one row for order 00000001 holding those values, with c_statcode "O" and c_typeorder "S".
- Opening the form again shows the saved name in the box. Changing it and applying updates the row.
- Opening with mode False returns "D" and leaves the row's c_statcode "D", without showing the form.

The edge cases are the existing prompts, and the tests should show they still fire:
- Leaving the street empty and validating it keeps Apply off.
- Clearing the name and validating fills in "TBD..." and turns Apply on.
- Clicking Apply with the street still empty raises the "Invalid Entry - You must enter at least one character for Street Address and City/State/Zip fields for a proper Address..." message, then asks "Is this a TBD (To-Be-Determined)?".
- Answering OK and then Yes returns "A", "TBD...", "TBD" and two empty lines, and saves "TBD..." as c_addr1.

Those tests drive validation explicitly through Fire(..., "OnValidated"), because PerformClick and setting Text never move focus.

A small ShipTo helper runs the form the way the order screen does, inside Harness.Run, and collects slots 10 to 14. That keeps the assertions readable. Harness.OnForm queues what to do once the dialog opens, and Harness.Answer queues replies to message boxes. Nothing else in the form should need to change. I still want to check that other forms calling p_BindOnChange do so at the same point in loading, so the pattern is consistent.